When a report is run from the report list, it uses the list's existing context. That context was created earlier, so current system settings such as the holiday activity (Ferientätigkeit) may be missing. The output can then differ from running the same report from the reports menu. Reports started from the list should use current settings and behave like the menu.

Right now the handler takes the selected BerichtsDefinition and passes mKontext, the list control's long-lived context, to BcBerichte.Erzeuge. That context was set up when the list opened. Settings changed since then, such as the holiday activity, are unknown to it, so the report is generated with stale values. The comment I'm adding says the reports menu already runs a report in a new context, which is why the two paths can give different results.

The smallest fix is to create a fresh context with KontextFactory.Neu(WinUI.KontextDaten) just for this report and dispose it with a using declaration. Refreshing mKontext itself would also work, but it would affect everything else the list does with that context. The risk is lifetime. The context ends with the enclosing block, so I still need to check that nothing built from it, such as the viewer or the designer, uses it after that. That check matters more now that the designer dialog holds the report rather than running it. A test should change a system setting after the list is open, then run a report from the list and confirm it reflects the new value.